The device-lock setup dialog identifies each lock key by a bare number from 0 to 17. The same numbers appear in the routine that decides what to send, the routine that loads the saved lock state into the checkboxes, and the send loop's count of 18. Nothing ties a number to the function it locks, such as input EQ, output limiter or preset store, so the code is hard to read and easy to get out of step with the rest of the program. I want each key referred to by a meaningful name, with exactly the same behaviour as today.

Today `SendFlag(nDev, nLockKey)` is a chain of `if` tests. Each compares `nLockKey` with a literal from 0 to 17 and returns true when the matching checkbox is ticked. The load routine reads `doc.nDevLock[0, k]` for literal k and ticks the box when the entry is non-zero. It only ever sets boxes and never clears them, which its own comment notes. The send loop walks `j` from 0 to 18, exclusive, and asks `SendFlag` for each key. So the key numbering is spread across three places, and the meaning of each number exists only in the checkbox name next to it.

The cause is plain: the key indices are positional and unnamed. Other dialogs are already moving the same way, swapping 32, 16 and 8 for `Sys.nLinkMax`, `Sys.nDevMax`, `Sys.nLinkGrpMax` and `Sys.nChMax`. I want the lock keys to follow that pattern. I'll give each key a named constant on `Sys`: `nLockDevInMic`, `nLockDevInSignal`, `nLockDevInEQ` and so on, through `nLockDevOutFIR`, `nLockDevPresetRecall`, `nLockDevPresetStore`, `nLockDevSystem` and `nLockDevMute`. I'll add `nLockDevMax` for the count. I'm putting them on `Sys` rather than declaring private constants in the dialog, because the other dialogs reach shared limits there. The key layout is probably also known wherever `doc.nDevLock` is filled or sent, so one shared definition is better than a copy per file. I'm keeping named integer constants rather than an enum. The values index an `int[,]` and are passed as `int` to `SendFlag`, and the sibling code uses plain `Sys` integers, so an enum would only add casts.

This must not change behaviour. Each constant needs the value of the literal it replaces: InMic 0 through InName 6, OutSignal 7, OutEQ 8, OutXOver 9, OutFIR 10, OutLimit 11, OutMix 12, OutName 13, PresetRecall 14, PresetStore 15, System 16, Mute 17. `nLockDevMax` must be 18. The comment above the loop still says "All 18 keys", which stays accurate only while the constant holds 18. I'll leave the text alone for now, but it could go stale later.

Two irregularities come through untouched, and naming them makes them easier to see. Key 10, now `nLockDevOutFIR`, is still tested against `checkBoxOutXOver` in `SendFlag`, so the FIR lock follows the XOver box. The load routine has no entry for index 10, so nothing reads a saved FIR state back. I'm not changing either here, because this is meant to be a pure renaming. Whether FIR should have its own box, or whether sharing with XOver is right, still needs a look against the device's lock table and the form's controls.

While renaming, I need to avoid swapping two neighbouring names, for example InEQ and InGEQ, or OutXOver and OutFIR. The compiler won't catch that, and the dialog would silently lock the wrong function. I also have to confirm that `nDevLock`'s second dimension is at least `nLockDevMax` wide. Other users of `nDevLock`, and any code that builds lock commands from key numbers, probably deserve the same treatment later, but that can be a separate change.

A test should pin down the mapping itself. Each named constant must equal its old literal and `nLockDevMax` must be 18. For every key, `SendFlag` must return true exactly when the corresponding checkbox is ticked, including key 10 following `checkBoxOutXOver`. Loading a `nDevLock` row with single non-zero entries must tick the same single box as before. The send loop must visit the same 18 keys in the same order.